The MD5 hashing and combined-bounds helpers in CGTools work, but they are harder to read than they need to be. The bounds code threads a first-item flag through a separate ref-parameter helper, and the hex conversion is a hand-written loop. I want both simplified while keeping their results exactly as they are, since callers rely on the hash strings and the framing bounds.

The hash method currently builds the lowercase hex string byte by byte with a StringBuilder and "x2". BitConverter.ToString already produces uppercase hex pairs separated by dashes. Stripping the dashes and lowercasing gives the same 32-character string, so the loop can go. Null input still maps to the empty string before hashing, so that case does not change. GetBounds is more awkward. It starts from a default Bounds and uses a static Encapsulate helper with ref bounds and a ref bool first, so the first real bound replaces the default instead of being merged with the origin. Without that, the origin would be dragged into the result.

I'd rather collect every candidate bound into a List<Bounds> and then seed the result from list[0], which removes the helper and the ref plumbing. A plain loop over the list is fine. Encapsulating list[0] into itself is a no-op, so I don't need to skip it. The edge cases must match the current code. Null GameObjects are still skipped. An object with no colliders still contributes a zero-size bound at its position. An empty or all-null input still returns a default Bounds. The public signatures stay the same, so callers should need nothing new, though that is worth checking. A test should assert known MD5 hex output, including for null and empty strings. It should also check that GetBounds on a mixed set, and on an empty array, gives the same values as before.